The query variable `_SomeData` has a vague name that says nothing about what it holds. It is the deferred query over `_Data` that keeps rows whose last name is "smith", compared without regard to case. I want it renamed so that its name says it yields the Smith rows. Both loops should read clearly, with no change to behavior or output.

`_SomeData` is a deferred LINQ query over `_Data.AsEnumerable()`. It filters rows whose "Last" field equals "smith" under `StringComparison.OrdinalIgnoreCase` and projects First, Last and Dob. It is enumerated twice: once by the first foreach, and once through an extra `Where` that matches a Dob of 1 January 1952. The name tells a reader nothing. They have to read the predicate to know the loops walk Smiths only, and the nearby comment has to do that explaining. I'll rename it to `_Smiths`, keeping the underscore-prefixed local style the method already uses.

This is a rename only. The predicate, the projection and the deferred re-enumeration stay as they are, and so do the format strings and the date filter. The comments still hold: the query is re-read on each enumeration, and only John Smith passes the date check. I need to update all three uses: the declaration, the first foreach, and the filtered foreach. A missed one fails to compile. No test is needed beyond checking that the program output stays identical.